In the alarm suppression parameter dialog, the radio buttons become editable again when the device's write access protection changes to not set, even if the tool was started in read-only mode. A read-only session should never allow editing, so the buttons must stay disabled.

The handler WriteAccessProtectionManager_OnWriteAccessProtectionStateChanged calls EnableRadioButtons whenever GetWriteAccessProtectionState(device) returns WriteProtectionState.NotSet. It never checks whether the application runs read-only, and its comment even describes re-enabling despite read-only as the behaviour. So if protection is lifted while the dialog is open, a read-only user gets editable controls. I add a check on ApplicationController.IsSwitchSet(ApplicationSwitches.ReadOnly) to the same condition, so enabling needs both a non-read-only tool and no write protection. I also rewrite the comment to match.

I keep the fix inside the handler and don't change EnableRadioButtons itself, because that method may be called from other places where a guard would change their behaviour. That still needs a look. The initial enabling when the dialog opens probably already respects read-only, but I should confirm it does. A test should raise the state-changed event with NotSet under the read-only switch and assert the buttons stay disabled. It should also check they still enable when the switch is off.